The local names in `FrameScheduler.Step` describe the wrong things, which makes the animation math hard to follow and easy to break. The first parameter is called an "increase of time" but is actually the elapsed time since the animation began. The variable called `zoom` holds the smoothed hover level, while the real scale factor has an unclear name. Other names are misleading or misspelled as well. I want names that say what each value is, with the comments and the doc tag updated to match. The output of `Step` must stay exactly the same.

`Step` takes two doubles. The first is documented as the time elapsed since the start of the animation, yet it is named `augmentationDuTemps`, which reads as a delta. The code treats it as an absolute time: it subtracts `lastTime` from it to get `deltaReel`, stores it back into `lastTime`, feeds it to the horizontal and vertical float cosines and to `GetPointerPulse`, and wraps it at `TimeWrap` for the frame. A reader who trusts the name would add it to something and be wrong, so I am renaming it to `temps` and updating the `<param>` tag to match.

The four smoothed levels have the same problem. `zoom` is `SmoothStep(survoleLevel)`, which is the hover amount. `presenceDuZoom` is the smoothed press level. `frequencyDesOmbres` is the smoothed off level, and `presenceDuReflet` is the smoothed presence. I am naming them `survol`, `pression`, `extinction` and `presenceLissee`. The value that really is a zoom, 1 + 0.03 × hover blended toward `PresseZoom` by press, is currently `facteurAttro`, whose meaning is unclear. It becomes `zoom`. That means the name `zoom` moves from one value to another, and this is the step most likely to slip. I will rename the old `zoom` first and only then reuse the name for the scale. I also need to check that every use of `survol` is hover-weighted: the breathing period, the 1.03 factor, and the sixth constructor argument. `cycleDeResiprationDuRepos` is misspelled and is not a resting-only value, because it shrinks with hover. It becomes `periodeDuSouffle`. `frequenceDaspiration` is a raised-cosine level between 0 and 1, not a frequency, so it becomes `souffle`.

I am not changing any arithmetic or constants here. That includes the odd literals -5.6000000000000005 and 0.030000000000000027, the clamping, the `Logiciel` shortcut, and the order of the arguments passed to `AnimationFrame`. Tidying those literals is tempting, but it could change the floating-point results, and this work should be a rename only. The constructor call keeps the same slots: float offsets, scale, clamped halo, halo scale, hover, press, wrapped time, off level, reflet, impulse, illumination and flash. Only the identifiers filling them change.

The comments should follow the names. The breathing-period comment should say "8.4 − 5.6 × survol". The halo comment should name `presenceLissee`. The worked press example should read "With survol 1 and press 0.5". The remark that the first `Step` uses a delta of 0, and the note about wrapping `Temps` at `TimeWrap`, stay as they are.

Renaming a public method's parameter is not purely internal. Any caller that passes `augmentationDuTemps:` as a named argument will stop compiling. I still need to search the project for such call sites. Positional callers are unaffected. Member fields such as `lastTime`, `floatPhase` and `pulseActive` keep their names, so other methods in the class probably need no change. I will check that none of the new local names collide with a field or property of the class. In particular, `zoom` and `survol` should not shadow anything that `Step` reads, since `BaseZoom`, `PresseZoom` and `Survole` are distinct.

The useful test is behavioural equivalence. I would drive a `FrameScheduler` through a fixed sequence of `(temps, horloge)` pairs while toggling hover, press, `Eteint` and `Logiciel`, and compare every field of each `AnimationFrame` with values recorded before the rename. Two fields deserve a targeted check: the scale should be 1.03 blended toward `PresseZoom` as hover and press reach their limits, and the hover slot should carry the smoothed hover level rather than the scale. That check would catch a swap between the two `zoom` meanings. I would also feed a backward time step and confirm that the delta still clamps to 0.